Three related problems show up on the farm. Holding item 29 and tapping a machine or animal pen whose product is ready collects that product and drops item 29, when the tap should leave the held item alone. Buying item 33 in the store puts it under the Machine group instead of under SeedBag with the other seed bags. The soda machine also needs a pinned guarantee: a finished grape soda should stay ready when another ingredient is put in, so nothing is lost. Holding any item, including 29, should never silently throw away a product or an item.

In FarmerController, each branch that collects a finished product checks a long chain of `_idDoing != n` conditions. The chain lists the held items that must not collect, which are 30 through 43 (one chain skips 38) and 54 through 58, among others. Id 29 is missing from the three chains I'm touching, so holding it falls through into collection. That swaps `_idDoing` for the product and the held item is gone. The fix that fits the existing code is to add `_idDoing != 29` to each of those three chains, right next to 30. Turning the chains into a shared set would be tidier, but it would touch every branch and is easy to get subtly wrong, so I'll leave that for later. I'll grep for any other chain that starts at 30 and probably wants 29 as well.

In ItemFakeController, the purchase branch parents the new object under `farmManager.Machine`, and a comment says that seed id belongs there. The store test's mapping sends ids up to 32 to SeedBag and anything above to Machine. Moving the boundary to 33 and parenting the object under `farmManager.SeedBag` makes that id behave like the other seed bags. Before relying on this, I need to confirm that the branch only handles id 33.

In the tests, the machine loop and the pen test should tap a ready building while holding 29 and assert that `_idDoing` stays 29. Then they tap with empty hands and get the product, which proves the product survived. A new soda test places machine 36, brews with 31, then feeds 43. It asserts that `finishGrapeSoda` and `doingSoda` are both true and that `_idDoing` goes back to 0, meaning the ingredient was taken and the ready soda was kept.